ScheduleGridBuilder does not compile against the rest of the program. The forms that use it probably set its filter options with method-style calls, such as passing True or a unit dictionary, and the Property declarations reject that form. The grid styling and the data query also refer to members of AppState that the shared code does not seem to provide. The schedule grid should build, take its options the way its callers pass them, and match the colours of the other report grids. Until it builds, nothing that uses the schedule can run.

Today FilteredView, SelectedUnits and UseSelectedUnits are read-write Properties over _mFilteredView, _mSelectedUnits and _mUseSelectedUnits. The summaries say RenderGrid acts on the filtered flag and BuildReportTable joins the dictionary keys into its unit filter. That suggests the class reads its private fields and not these getters, though I still need to confirm that nothing inside or outside the class reads them. The callers probably write calls like builder.FilteredView(True). VB rejects that against a Property: it is neither an assignment nor a read. I could change every call site to assignment syntax, but that touches more code than the three declarations. So I am turning them into Subs that only store the value. Their storing of the value stays the same, though they can no longer be read back, and the doc comments still fit.

The grid colour block assigns AppState.GridLineColor and AppState.GridBorderColor. The other report grids style themselves from BackColorPrimary, BackColorSecondary, BorderColorPrimary and BorderColorSecondary, and this block already uses the two BackColor members. Switching GridColor and CellBorderColorFixed to the BorderColor pair makes this grid look like the others and probably removes the references that do not resolve. I should check that AppState really has no GridLineColor or GridBorderColor before I drop them.

The select command's first parameter, keyed by string 22684, is filled from AppState.UserID. I believe AppState exposes ClientModuleId for this role, and that the query expects that id rather than a user id. I should confirm both points against AppState and the SQL before relying on them. The date parameter stays as it is. Because the parameter name comes from the string table, a wrong value would not show up as an error, only as an empty or wrong result set.

Edge cases: a caller that still reads one of these three settings back would break at compile time. That is the right place to find it, and I need to search for such reads. SelectedUnits can still be set to Nothing, exactly as before. A test should check three things. After calling FilteredView(True), RenderGrid only clears and redraws the day cells. After SelectedUnits with UseSelectedUnits(True), the dictionary keys reach the unit filter. The grid's GridColor and CellBorderColorFixed equal the two BorderColor values.